The pool manager code for dead masses is noisier than it needs to be. It keeps `as GameObject` casts on `Instantiate` calls that already return the prefab's type, and it stores values in temporaries that are returned right away. I want it tidied with no change in behaviour, so it reads cleanly alongside similar cleanups elsewhere.

Right now the pool fill loop instantiates `deadmassPrefab` at (-1200, -1000), casts the result with `as GameObject` into a local, and pushes that local onto `deadMasses`. The getter pops into `go` and returns it. When the stack is empty it instantiates at (-1000, -1000), casts into `go2`, and returns that. Since `deadmassPrefab` is probably declared as a GameObject, the generic `Instantiate` overload already returns GameObject. That makes the cast redundant, and the locals add nothing.

I'll inline each expression: push the `Instantiate` result directly, return `Pop()` directly, and return the fallback `Instantiate` directly. Spawn positions, the `Count > 0` check, and the rule that overflow objects join the pool only when they are handed back all stay exactly as they are. The same cast removal applies to the trail instantiation in GameManager. One thing to confirm is that `deadmassPrefab`'s declared type really is GameObject; otherwise the inlined push and return won't compile. A test only needs to confirm that popping and the empty-pool fallback still return usable objects at the same parking positions.